The hero detail screen can crash when building the property list for a hero that has no "n_cp" data. The screen should open normally and show the remaining properties, so heroes without combat-property data no longer break the detail view.

In UIHeroDetail, the property layout code fetches the "n_cp" subtree into cp. It then calls cp.GetKeys() and LocalizationMgr.SortPropNameList right away, before the existing if (cp != null) check. So the null guard is there, but it comes too late. If a hero has no "n_cp", GetKeys throws on a null reference before the guard is ever reached.

The simplest fix is to move the key gathering and sorting inside the existing null check. That way cpNames only exists where it is used. I could instead default cp to an empty tree, but the code already branches on cp != null, so keeping one guard is cleaner. memoryCp and level are computed the same way as before, and whatever follows the block still needs a look to confirm it doesn't touch cpNames. A test should open the detail view for a hero whose data lacks "n_cp" and expect no exception.